The list pages' edit and delete button handlers use throwaway local names like bb, xx and pp for the sender button, the bound row item and the confirmation result. This makes the handlers hard to read and maintain. The handlers should keep their exact behaviour but use names that say what each value is.

In this page, Button_Clicked and Button_Clicked_1 cast the sender to a Button called bb and take its BindingContext as an Ordine called xx. Button_Clicked_1 then stores the DisplayAlert answer in pp and, when the user confirms, sends xx with "DeleteOrdine" before calling SearchBar_TextChanged(null, null). Nothing is wrong with the logic. The names just say nothing, and the same pattern repeats across the client, supplier, product and address pages. I'll use button, ordine and conferma here, matching the Italian domain names, and apply the same scheme on the other pages so they read alike.

This is a rename only, so I won't fix other things in passing. The null check on the cast stays, and so does the "selezonato" typo in the alert text, because changing user-facing strings is a separate task. The Ordine Button_Clicked still only clears the selection. Whether it should navigate to an edit page probably needs a separate look. No new test is needed beyond checking that it builds and that delete-with-confirm still sends the message and refreshes the list.